This report script's header imports a long list of namespaces it never uses. They include Stimulsoft.Report.Dialogs and several EBP.Framework.Services and Diagnostics namespaces. The noise makes the file's real dependencies unclear. It also ties the report to assemblies it doesn't need. The header should import only what the script actually references.

The file currently imports Stimulsoft.Report.Dialogs and a run of EBP.Framework.Services namespaces: Common, Common.Commun, Invoicing, Accountancy, FiscalYear, Sales, Common.Tools and Common.Internationalization. It also imports EBP.Framework.Diagnostics. Nothing in the report body appears to need them. The types it works with come from Stimulsoft Base, Report, Print, Drawing, Components and TextFormats, and from the BandReportServices namespaces. The other report files in this batch are getting the same clean-up, and some are also moving from PRIVIVAN to EBP.Framework.Windows.Report. So I want this header trimmed to match and keep the set consistent.

I'll drop only the unused directives and leave every retained using untouched. Rewriting type references is not part of this. The risk is an extension method or unqualified type name in the body that quietly resolves through one of these namespaces. Compiling the report script is the check. It should build with the trimmed header, and rendering should produce the same output as before.